The test support class has two helpers that do almost the same thing: one runs a statement against the test database and discards any result, the other runs a query and hands back a value. Tests have to pick between them, and the two copies of the connection and parameter code can drift apart. I want a single helper that runs any SQL with positional values and returns the first column of the first row, and the image-signature tests updated to use it.

Right now `Sql` opens a `MySqlConnection` on the part of `ConexionBD` after its first semicolon. It adds each value as an unnamed `MySqlParameter` in order and calls `ExecuteNonQuery`, returning nothing. `Valor` repeats the same connection and parameter setup but returns a value. The tests use it to read back `ImagenFirma` and `TipoImagenFirma` for a user after `vdGuardarImagenFirma`. The duplication exists only because one helper returns something and the other does not.

I'm keeping the name `Sql` and letting it return `object`, then dropping `Valor`. Existing `Sql(...)` calls used as statements still compile, since C# lets a caller ignore a return value. Only the `Valor` call sites need renaming. Going the other way and keeping `Valor` would mean renaming every setup call. I'll add a short comment saying that `?` placeholders take the values in order and that the result is the first column of the first row. That was implied by the name `Valor` and would otherwise be lost.

For INSERT or UPDATE statements the returned value is probably null. Nothing should depend on it. The statements still need to run as they did under `ExecuteNonQuery`. Other `Valor` callers in the test project still need a look.

The assertions in these tests stay as they are: the stored bytes match the file, the stored extension is ".png", and `TipoImagenFirma` reads as null after a save with a bad password. They should pass unchanged through the merged helper, which shows the query path behaves as `Valor` did.